On Windows the app's menu shortcuts don't work as the cheat sheet says they do. Only Ctrl+W reaches the window. Ctrl+, (settings), Ctrl+/ (shortcuts), Esc and Ctrl+Q do nothing there. On keyboard layouts where those characters sit on other keys, such as German, where '/' is typed with Shift+7, matching on the US key would fire the wrong combination anyway. Every window should honour the listed shortcuts by the character the user's layout actually types. The tests should cover a non-US layout.

Today AppMenuKeyHandler.Attach adds one KeyboardAccelerator for Ctrl+W that calls close. The other entries in AppMenuKeys.All (Ctrl+, for settings, Ctrl+/ for shortcuts, Esc and Ctrl+Q) are never wired into Windows. AppMenuKeys.Command maps a virtual key plus modifiers to an AppMenuCommand, but it assumes the US positions, with Slash and Comma as fixed virtual keys. On a German layout the OEM key at the '/' position types '#', and '/' comes from Shift+7. A fixed accelerator cannot express that. More KeyboardAccelerators would not fix it either, because they bind to virtual keys and not to the characters the layout produces.

My plan is to handle KeyDown on the root, read the modifier states, and let AppMenuKeys.Command resolve the command through the thread's current layout. That layout is passed in as an IKeyboardLayoutCharacters, and ThreadKeyboardLayout.Current() supplies it on Windows. Putting it behind an interface keeps Command testable without Win32. Ctrl+W still maps to the window's own close. The app-wide commands become static Actions on the handler, and AppDelegate sets them at launch to the settings window, the cheat sheet toggle, DismissTopMostOverlay and Quit. When a command has no action set, the event is left unhandled.

The existing test should keep its current checks, which call Command without a layout, and add a fake German layout. The cases to pin down: Ctrl+Shift+7 gives ShowShortcuts, Ctrl plus the Slash virtual key no longer gives anything because that key types '#', Comma still opens settings, and Escape works even though the fake layout maps no character to it.